The medal exchange screen in composeScene no longer fits the shared UI code it depends on. The object manager's layouts, the layout "loaded" state and the AttractUserInput input-lock flag now go by new names, and the fade-screen call expects a whole-number draw order. This screen still uses the old names and a float order, so it stops the project from building. Please bring it in line with the current API. Behaviour must stay exactly as it is: loading, reopening, input locking and error dialogs should all work as they do now.

This screen takes its two layouts from the object manager: the medal list as `_layout`, and the confirm dialog as `_dlgCM`. `Load` walks both layouts. It skips any that already report loaded, and otherwise calls `LoadResource` and yields until loading completes before running `Initialize`. Input is serialized through the `InputHold` flag on `AttractUserInput.Singleton`. Each handler returns early when the flag is set, and all but `convertButtonN` otherwise set it before doing their work. `PostFadeIn`, the error-dialog callbacks, the end of `convertMedal` and the end of the exchange request coroutine each clear it.

The shared members these calls rely on have been renamed. `layout_showMedals` becomes `LayoutShowMedals`, `layout_dlgConfirmMedals` becomes `LayoutConfirmMedalsDialog`, `isLoadCompleted` becomes `IsLoaded`, and `InputHold` becomes `IsInput`. The other composeScene screens, such as the top menu and the unit overview, are moving to the same names. So I'm doing a straight rename here rather than adding compatibility properties under the old names. Forwarding shims would keep two spellings alive, and the rest of the code is clearly converging on the new ones. One name is less clear than I'd like: `IsInput` really means "input is locked", because true blocks presses. That makes it important to keep every true and false assignment exactly where it is now.

A second compile problem sits in `convertMedal`, which passes `1.0f` as the draw order to `CreateFadeOut`. Elsewhere that argument is an int: the Friend scene passes 90. A float literal won't convert implicitly to an int, so I'll pass `1`. That is the same order as before, so the fade screen should stack the same way behind the confirm dialog.

The main risk is semantic. I need `IsLoaded` to mean what `isLoadCompleted` meant, namely that the resources have finished loading. The unit overview screen swaps `isInitialized` for `IsLoaded`, which suggests several old flags may have been folded into one. That still needs a look at the layout base class. If `IsLoaded` flips at a different point, one of two things goes wrong. The wait loop could exit before `LoadResource` is done, or a layout could be skipped on reopen before it was ever initialized. The reopen case is the one the existing comment calls out, and it is the one most likely to break quietly.

The input-lock paths need the same care. `convertMedal` sets the lock and then releases it at the end, so the dialog's own buttons can respond. `convertButtonN` only checks the lock and never sets it. The request coroutine releases the lock whether the request succeeds or fails. If any of these is dropped or inverted during the rename, the screen can stay locked for good, or a double tap can get through. I'm not reworking any of that logic, only the member name. The `FormatException` behaviour of the `Btn_Medal_` name parsing stays as it is.

Beyond this file, every other user of the old member names has to move at the same time, or the build will still fail. A search for `InputHold`, `isLoadCompleted` and the old `layout_` names should come back empty. A test, or at least a manual pass, should confirm several things: opening the screen loads both layouts; leaving and reopening it skips the loading; a second tap during a pending exchange is ignored; the error dialog's close clears the lock and reactivates the screen; and a failed exchange request still unlocks input and removes the `FADE_SCREEN` fade.